The test files still point at an old numbering. The AccountTests summary says "issue 4", and its section banners carry numbers such as "1." through "7.". The lobby services tests do the same with "issue 5" and numbers up to 60. Readers can no longer follow those numbers anywhere, and the numbering looks like an order the tests don't have. The comments should name only what each section covers, so the tests read on their own.

Right now the AccountTests class summary opens with "Accounts (issue 4):". Each group of [Fact] methods sits under a banner like "---- 1. log in with user name and password ----" or "---- 6. restore the session ----". The lobby services tests follow the same pattern, with "(issue 5)" and numbers that jump around (10, 16–25, 59, 60). Those numbers refer to an outside list, not to anything in the code, so they are noise to a reader. The gaps and the odd order suggest a sequence that isn't there.

I'll drop the issue reference from the summaries and the leading number from every banner. The descriptive text stays, so each section still says what it covers. I'm not renumbering 1..n, because that would only bring back meaningless ordering. I'm also not removing the banners, since they still help group the facts. No test names, bodies or assertions change, so behaviour is the same and no new test is needed. The only check is that the suite still builds and passes. Other test files probably use the same "issue N" / "N." style and should get the same edit, so I'll search the test folder for any remaining numbered banners.